On Mono, the camera positions and tour positions grids in the Google Earth tour form never check edited rows. Mono's DataGridView does not raise RowValidating, so bad values slip through unflagged. The same row checks should run on Mono as they do on .NET.

Both grids, kryptonDataGridViewCameraPositions and kryptonDataGridViewToursPositions, get their row checks from RowValidating handlers, which are probably wired up in the designer. Under Mono that event never fires, so the checks are silently skipped. I want to keep the existing handlers as the single place where the checks live and only trigger them another way when running on Mono. I detect Mono with Type.GetType("Mono.Runtime") in the constructor. Only in that case do I subscribe to CellEndEdit and forward to the same handler with a new DataGridViewCellCancelEventArgs built from the column and row index. That way .NET does not run the checks twice.

There are limits. CellEndEdit fires per cell, not per row. Setting Cancel on the synthetic args has no effect, so the user can leave the row anyway. The handlers should still be looked at to make sure they only read the row index and the error text. A test on Mono should enter an invalid value and confirm the row error appears.